The interstitial view registers its SDK handlers inconsistently. The finish handler is kept in a field and torn down in a destroy hook, while the start and click handlers are inline lambdas that nothing tracks. I want the finish handler registered inline like the others, with the file's comments matching. Any effect this has on when the reward callback can still fire needs to be checked, not assumed.

Right now `Load` creates a view and `Init` registers a fresh set of Maio handlers every time. Start, click and the other events get inline lambdas. The finish handler is different: it is stored in the `onFinished` field, added to `Maio.OnFinishedAd`, and removed in `OnDestroy`. The comment near `Load` says the reward handler is removed when the view is destroyed. I want all the handlers written the same way, so I'll attach the finish lambda directly to `Maio.OnFinishedAd`. Then the field, the `OnDestroy` hook and its comment have no purpose, and the `Load` comment has to lose its claim about removal.

I should be clear about what this changes. Once nothing unsubscribes, each `Load` adds one more finish handler, and it stays subscribed after its view is destroyed, just as the other lambdas already do. A later unskipped ad for the matching zone could then reach a `callback` that belongs to a screen that no longer exists. That is a real behaviour difference, not a neutral cleanup. Before relying on this I need to look at how often `Load` is called and what the callbacks touch. A test should load two views, destroy the first, finish an unskipped ad, and record exactly which callbacks run.